The drag-and-drop handlers for the list views hold needless temporaries: an index copied into a local, then a clone stored in a variable that is used once before being inserted. This is a tidy-up that keeps behaviour exactly as it is while making the insert-and-remove steps easier to read.

In the first drop handler, which moves an item from lvDDSource into the target list, the code copies `index` into a local `idx` that is never changed. It then clones the dragged item into `item2` and inserts that into `((ListView)sender).Items` before removing the original from the source. The second handler, which reorders within one list, also parks the clone in `item2` before inserting at `idx` and removing the original from the sender. None of these locals is read again, so they add names without adding meaning.

I'll pass `index` and the cast clone straight into `Items.Insert` in the first handler. In the second I'll inline only the clone and keep `idx`, because it is computed above, at least partly in branching code. The comment about the item's own index counting in the source list stays. The order stays as it is: insert the clone first, then remove the original. This is pure restructuring, so there is nothing new to test. A quick manual drag between the lists and within one list should show the same placement as before.